The city-start tests don't cover two behaviours. When the server goes away after login, the restart confirm should appear, and tapping it should restart the game from loading. In the city, the Escape key should quit the game through the platform exit. Both need tests so regressions get caught.

The existing CityStartTests drive a GameSession through login, but nothing checks what happens when the server disappears mid-session. Nothing checks the back key in the city either. I want one test with two sessions. In the first, I log in, call StopServer, and wait for the lblConfirm UILabel showing "Poor connection. Please try again." I assert that it belongs to StreamConfirm(Clone). Then I tap its btnConfirm and wait for the loading screen's "Poor connection. Tap to retry." label. That proves the tap restarted from the loading scene rather than just closing the dialog.

The second session is fresh, so the stopped server doesn't leak into it. There I send "key Escape" and look for "Player: quit after" in the output. Quitting ends the process, so I poll session.Output up to 20 times with half-second sleeps instead of using WaitFor, then assert on it. The test should pin down three things: the confirm's text and parent, the restart destination, and that quit goes through the platform exit.